The booking processor's locking is inconsistent. The booking mutex is acquired on the main item's lock ID, not the booking's own lock ID. Ticket mutexes are cached under a different key from the one that is checked, so cached locks are never found again. Reserving offline mode can also be abandoned partway when the request is cancelled. Locks should guard the intended resource, be reused correctly, and offline reservation should complete reliably.

The booking block first looks for an existing lock under "Mutex{bookingLockId}". If there is none, it stores one under that key, but the lock it stores comes from WaitMutexAsync(mainItemLockId, …). So the booking is never actually locked on its own ID, and the cache entry carries the wrong mutex. The ticket block has the mirror problem. It checks "Mutex{ticketLockId}" and waits on ticketLockId, but writes the result to "Mutex{ticket.TicketNo}". Each later pass misses the cache and waits on the mutex again, which probably either blocks or leaves locks stored under keys that cleanup doesn't expect. The fix is to use bookingLockId for the wait and ticketLockId for the stored key. I still need to check whether anything else reads keys built from TicketNo.

For ReserveOfflineModeAsync, passing ct means a cancellation can interrupt the reservation halfway. That would leave the client unsure whether offline mode was reserved, even though the surrounding code compares it against OfflineDuration. I'll pass CancellationToken.None so the call runs to completion, still bounded by WaitTimeoutMilliseconds. Tests should pin three things: the booking mutex is requested with bookingLockId, a second ticket pass reuses the cached lock without waiting again, and a cancelled token does not abort the offline reservation.